Several UI test classes each carry their own copy of the same helpers. One finds the newly printed PDF that holds some text by polling PDF_DIR with pdftotext. Another simulates a left-button mouse drag on a control through the protected OnMouse methods. The copies differ a little. Some crash when PDF_DIR is missing. The print tests poll in different ways, with different waits and ways of picking the file. I want one shared way to wait for a printed page and one shared way to drag a control, so the tests read the same and fail the same way.

Right now the shared Ui module only offers PdfText, which runs pdftotext on one file and returns its output, with an optional -raw switch. Everything around it lives in the callers. BankWizardTests has a private Printed that loops 60 times at 500 ms, skips files written before a given time, and returns the first text containing a part. It calls Directory.GetFiles on PDF_DIR without checking that the folder exists. BankSetupTests collects every new PDF's text and waits until two of them mention the bank. PrintTests snapshots the folder beforehand, concatenates all new files, and waits up to 60 seconds in one-second steps. Each of the two setup test classes also has its own reflection-based mouse helper.

I am moving the wizard's Printed into Ui as a public function. It takes a start time and a string to look for, and it reads PDF_DIR itself. It falls back to an empty list when the folder does not exist, and it returns an empty string after 60 half-second tries, about 30 seconds. I prefer matching on write time over the before/after snapshot in PrintTests. A time cut-off works the same on every call site. Returning the first matching file also avoids gluing several PDFs together when other runs print into the same folder. PdfText goes away with its raw flag, which no caller I touch uses. I still need to check that nothing else calls it. Drag takes a control and two points. It replays Down, Move at the start, Move at the end, and Up, with the left button, which is what both local helpers did by hand.

Next, the callers need updating. BankSetupTests should call Printed once per expected page, each with its own marker. PrintTests should take Date.Now as since and normalise whitespace on Printed's result. Both drag sites should use Drag. The existing tests pin the behaviour: the payee fields on the cheque, the ruler and sample pages, and the dragged offsets stored for AmountLeft.